When an emulator run ends, nothing tells the controller that owns it. Whether the run finishes normally or fails with an exception, the controller never hears of it and so cannot act on the result. The emulator should announce the end of every run, both on success and on failure.

RunEmulator sets Status to EmulatorStatus_e.Finished when the run completes, or to Errored_e in the Catch block before handing the exception to UnexpectedExceptionHandler. Nothing outside the emulator learns of either outcome unless it polls Status. The controller constructor subscribes to the emulator's SendStatusMessage and routes it to CallForEmulatorRan, so the emulator needs to declare that event and raise it. Runs happen on a thread-pool thread queued by IsaterThreadManager.queueDelegate, so polling from the owner would be awkward. An event raised by the emulator itself fits better.

I raise the event right after Status is set in both paths, so a handler that reads Status sees the final value. In the error path I raise it before HandleException, so the owner is told even if the handler has side effects. One open question is whether a handler exception in the success path falls into the Catch block and fires the event a second time. A test should check that the event fires exactly once per run, with Finished or Errored_e already set.